Replaying an earlier level can unlock levels the player has not reached. Each time a level is won, the saved progress moves one step past whatever was stored, no matter which level was played. With level 2 already open, winning level 1 again opens level 3. Winning a level should open only the level after that one. Replaying an earlier level should change nothing. The test harness's level scenes also need to support checking this.

Right now `Level` builds the camera, the UI manager, the GameOver and LevelWin animators, the retry, home and select-level buttons, and the audio sources. It does not know which level it is, and it puts no `Level_select_scene_ui_manager` in the scene. `NextLevelUnlock` saves `levelReached + 1`, so it only knows what was read at Start, not which level was beaten. That is the cause. The fix is for `NextLevelUnlock` to save the number of the level after the one just won, and only when that is past `levelReached`. I do this instead of adjusting the increment because a relative step can never tell a replay from a first win.

So `Level` takes the level number and sets the manager's target to `level + 1`. The tutorial passes 1. The manager gets empty `levelButoons` and `levelLockImage` arrays, because a level scene has no level buttons or lock images, and its Start probably walks those arrays. I also add a `Level_Select_panel` animator, which the manager probably expects; that still needs a look. The registration loop has to change too. A C# `for` shares one `i` across all iterations, so every registered lambda would see the final value. Using `foreach` over `Enumerable.Range(1, 33)` gives each closure its own `i`, which keeps the number right for each level.

The test should open the level list and confirm level 2 is locked. It then wins level 1 and checks that lock 2 is cleared and lock 3 still shows. It wins level 1 a second time and checks that lock 3 still shows. Finally it confirms that level 2 can be entered.